The item shop list picks each slot's ribbon using currency and gacha type names that no longer match the names the rest of the shop code now uses (dn, da, rb). The ribbon choice must line up with those names so the code builds and every slot shows the intended ribbon.

Right now the ribbon switch in ExtendScrollItemShop branches on UIHelper.Money.gem and UIHelper.Money.medal, and on ShopHelper.GachaType.normal inside the rb case. The surrounding shop code now talks about dn, da and rb instead. The slot, gacha and purchase-popup code compare against Money.dn and GachaType.rb/rb1/rb2/dn. So these old member names are probably gone or no longer mean the intended currency, which breaks the build or sends slots to the wrong ribbon. I map gem to dn (index 2) and medal to da, which stays grouped with default at index 3. The gacha check that gives index 0 now tests GachaType.rb.

I keep the existing index layout rather than reworking it into a lookup table. Only the names are wrong, so sprRibbons still needs at least five entries, and unknown currencies still fall through to 3. I also update the comment to the new names. A test should check the ribbon index for each combination: dn, da, an unknown currency, an rb gacha, rb2, another gacha type, and rb non-gacha for crew and for other items.